The capability-analysis chart code still depends on the old `QIEngineWrapper.Models.CapabilityAnalysis` namespaces and the `ObrazoDataPoint` type. The wrapper's models are being consolidated into `QIEngineWrapper.Models`, with `QdaDataPoint` as the chart data point. This chart should build against the consolidated models and accept either normal or non-normal config elements.

The chart class imports three sub-namespaces under `QIEngineWrapper.Models.CapabilityAnalysis` for its config and options types. It holds `dataLinearBarPoints` as a list of `ObrazoDataPoint`, and `configElement` and `configOptionsElement` as `object`. The new capability windows take their config from `ProjectManager.Config.Qda.CapabilityAnalysis.Normal` and use models directly from `QIEngineWrapper.Models`. The new chart window passes `results` as `dynamic` so that normal and non-normal outputs share one path. So the sub-namespace imports go away, and the data point type becomes `QdaDataPoint`.

I type the two config fields as `dynamic`, not `object`. Normal and non-normal configs are probably distinct types, and `object` would force a cast at every property access. I could add a shared interface, but that would touch the config model classes, and `dynamic` matches how the chart window already treats `results`. The cost is that a misspelled property only fails at runtime. A test should render both a normal and a non-normal chart and confirm the config values reach the chart. Other code that reads `dataLinearBarPoints`, such as chart XAML bindings, still needs a check for `ObrazoDataPoint`.